The connections view labels TCP states wrongly: numeric states 4, 5, 9, 10 and 11 come out under the wrong names, so an established connection can read as another state and a time-wait one as a SYN. Every code from 1 to 12 should get its correct label, and the IPv6 protocol labelling should keep working with the renamed address-family values.

The state switch turns numeric TCP states 1 to 12 into display strings from the ST constant classes, whose names are unclear. Against the standard numbering (1 closed, 2 listen, 3 SYN sent, 4 SYN received, 5 established, 6 and 7 FIN wait, 8 close wait, 9 closing, 10 last ACK, 11 time wait, 12 delete TCB), part of the table is shifted: 4 gives Established, 5 gives Timewait, 9 gives Last, 10 gives Close and 11 gives Syn. I am rewiring those five arms to the right constants: N25Constants.Syn for 4, Established for 5, N24Constants.Close for 9, Last for 10 and Timewait for 11. Arms 1–3, 6–8, 12 and the ToString fallback stay as they are. The constants are reused rather than having new strings added.

The NetFamily enum now has the members IPv4 and IPv6, so the event handler has to compare against NetFamily.IPv6 to pick the TCPv6 or UDPv6 label. Other usages of the enum probably need the same rename. A test should check all twelve state codes, one code outside the range, and the v4 and v6 protocol strings.